The model purchase screen needs test coverage for the case where the player's blueprints cannot cover a model's price. The screen should display the selected garage model's cost, formatted with two decimals. Asking to purchase should bring up a confirmation prompt, not spend the blueprints silently. Otherwise, regressions in pricing or accidental deductions could go unnoticed.

ModelPurchase_Component reads the selected garage model and its cost from PersistentData. It writes the price into a UILabel, and when it receives a "PurchaseModel" signal it decides what to do based on the player's blueprints. No test covers this path yet. I want one for the insufficient-funds branch. That branch matters most, because a wrong comparison or an early deduction would take blueprints the player never agreed to spend.

In the test I seed the data as follows: GarageModel is "Hornet", Hornet's Cost is 50, and Blueprints is 10. I listen on a uScript_CustomEventStringList for the prompt event name. The component is added while its object is inactive so that PriceLabel is assigned before it wakes. After running the host for two ticks, I assert the label reads "50.00". Then I send the signal and check that "Display Confirm" is raised and that Blueprints still equals 10. The DataType casts are numeric because their meaning is unclear; I use 1 for model data and 0 for the player's own values. The tick count and event name probably depend on how the graph is wired, and I still need to confirm them against the component.